The storyboard helpers in DiscoverGameTile copy each storyboard into a throwaway local, sb1, before calling Begin or Stop. This adds noise and reads as if the local mattered. The code should read cleanly, and the animations on the tile must behave exactly as before.

Right now StartStoryBoard looks up the "Storyboard_Begin" resource as a BeginStoryboard and assigns its Storyboard to sb1, then calls Begin on it. The reverse path first stops _mouseOverGridtimer. It then stops the Storyboard from "Storyboard_Begin" through sb1, reassigns sb to "Storyboard_Reversed", reassigns sb1, and begins that one. The sb1 variable does nothing. It just holds a reference, and reassigning it invites confusion about which storyboard is in play. I will call Storyboard.Begin and Storyboard.Stop straight on the BeginStoryboard. I am leaving the FindResource lookups, the casts and their order alone.

The ordering matters. The forward animation has to stop before the reverse one begins, as the existing comment says. Keeping one statement per step preserves that. Other files are getting the same kind of naming cleanup, so this fits. No behaviour changes, so a test only needs to confirm that hover in and out still plays the forward and reversed storyboards in order.